The recovery and rekey code in the renewal API client has accumulated small readability problems, and nothing is broken in behaviour. The constant for the recovery HTTP header is named as if it held a session value. A decimal parsed from a string sits in a variable called `text`. The channel filter ends with an identity projection that does nothing. The RSA algorithm name and the first recovery channel are typed as bare strings instead of coming from shared definitions. Doc comments still carry reference tags that mean nothing to readers. Please tidy these so the code says what it means, with no change to what goes over the wire.

The recovery calls on RenewalApi (GetRecoveryAsync, SendRecoveryCodeAsync, VerifyRecoveryCodeAsync, LeaseAdminPinAsync, the lease result call and CompleteRecoveryAsync) each pass `session` and then the constant `RecoverySession` to SendAsync. At the call site that looks like the session being passed twice. The constant actually holds the header name "X-Recovery-Session". Its own doc comment says it carries the recovery session in place of the renewal header. So I'll rename it to `RecoverySessionHeader` and update every call site together. The string value stays exactly as it is, so requests carry the same header.

ToChannels filters out null and empty names and then calls `.Select(static c => c)`. That projection returns each element unchanged, so I'll drop it. `Where` followed by `ToList` gives the same list in the same order. A null input still falls through to the empty collection through `?? []`.

In the decimal reader, the string branch parses into an out variable named `text`, but the value is a decimal. The number branch beside it uses `number`. I'll rename it to `parsed` so the two branches read alike. The conditions and return values don't change.

The key-spec check compares `algorithm` against the literal "RSA" case-insensitively and then builds `new RekeyKeySpec("RSA", size)`. I want one definition of that name, so both places will use `RekeyKeySpec.Rsa`. I still need to check that the constant exists on the record and holds exactly "RSA". If it held anything else, the comparison and the algorithm string in the built spec would both change. The size bounds `MinRekeyRsaBits` and `MaxRekeyRsaBits` and the Drop reasons stay the same.

Two things in the same area get a matching cleanup. TokenRecovery opens the case by deconstructing into `_id`, `_session` and a temporary, then copies the temporary into `Contacts`. A tuple deconstruction can assign to the property directly, so the temporary goes. That class also calls `BeginChannelAsync("SMS")`, which should name the channel through `RecoveryChannel.Sms`. I need to confirm that value is "SMS", because the channel string is probably sent to the server as the `channel` field. The doc comments on RecoveryPinRule carry tag references (SYNC-005, NORM-011) that don't help a reader. I'll remove them and leave the explanation of the fail-safe lower bound as it is.

Since all of this should be behaviour-neutral, the tests should pin down the outputs rather than the names. Every recovery call should still send "X-Recovery-Session" with the session value. ToChannels should return an empty list for null input and drop null and empty entries while keeping order. The decimal reader should accept both a numeric string and a JSON number. The key-spec parser should accept "rsa" in any case, produce a spec whose algorithm is "RSA", and still reject EC and out-of-range sizes. Opening a recovery case should set Contacts and start on the SMS channel.